Several video downloaders (Adobe TV, S56, Bambuser) fail silently. If the page can't be parsed, for example because a height value is not numeric, the exception is only written to the error log. The download's state stays as it was, and nobody listening for errors is told. Separately, if no stream URL is found, the code still goes on to build a file name and try to download. Any of these failures should put the download in the error state, raise the usual error event, and persist the result, so the UI stops showing a download that looks like it is still running.

Today the catch blocks in StartDownloadAdobeTv, StartDownloadS56 and StartDownloadBambuser only call oErrorLog.Write with the method name and the message. The comments beside Convert.ToInt32(height) and Convert.ToInt32(res2[1]) say as much: a bad height throws, and the outer catch only logs it. The state is not changed and no error event is raised. So m_DownloadState keeps whatever value it had, and listeners wait forever. A second gap: after the stream selection loop, strDownloadUrl can still be empty. The code then goes straight to Path.Combine(m_Location, ...), GetUniqueFileName and the download itself, with nothing to fetch.

I'm fixing this where the code already reports errors, not adding a new mechanism. Inside the selection loop there are early-return branches, and there is the DownloadErrorHandler(this, exception) callback paired with enumDownloadState.ErrorOccured. Each catch will set m_DownloadState to ErrorOccured, call DownloadErrorHandler with the caught exception, and call SaveDetail so the failed state is persisted. For the empty URL I'll add a check right before the file name is built, in the Adobe TV method and in the later method that probably belongs to the S56 path. It sets ErrorOccured, raises the error with the localized "VideoDownload_ErrorOccured" resource string, and returns. Checking there is simpler than making every selection branch prove it found something, and it stops us from creating a file for nothing. The two comments about non-numeric heights also need updating, because they will no longer be true.

Some edge cases. The empty-URL branch returns without calling SaveDetail, unlike the catch blocks. I'll keep that difference in mind and check whether the early returns nearby persist state. SaveDetail, or a handler that DownloadErrorHandler invokes, could itself throw inside the catch. I still need to check whether that can happen. The Bambuser method only gets the catch change. Whether it needs its own empty-URL guard still needs a look.

Tests should cover two cases for each method. First, feed a response with a non-numeric height and check that m_DownloadState ends up as ErrorOccured and the error event fires exactly once with the original exception. Second, feed a response where no stream matches and check for ErrorOccured, the localized message, and that no file name is built and no download starts.